The code that names an uploaded file before saving it to the Upload folder is copied into four separate upload handlers. Each copy must stay identical, and that is easy to get wrong. Every handler should name uploads exactly the same way, from one shared definition.

Today this handler builds the stored name by putting a GUID without dashes in front of Path.GetFileName of the posted name. It then checks the resulting extension, lower-cased, against a fixed list (.asax, .aspx, .config, .svc and others) and adds ".upload" when it matches. The same block sits in three other handlers under different variable names: tempfile, millisecond and strCD. A future edit to the list or the prefix could reach one handler and miss the rest. I'll move the logic into a public static method on Common, next to the other shared helpers, and have all four call sites use it. The comment explaining why other extensions are kept (the import reads the document type and thumbnail from them) moves into the helper's doc.

Behaviour must not change. Client path parts are still stripped. The check is still case-insensitive and looks only at the last extension. A name with no extension is left as is. A test should check these things. The result starts with 32 hex characters followed by the bare file name. "x.ASPX" ends in ".upload". "x.pdf" keeps ".pdf". A name sent with a directory path loses that path.